CommandReference does not reliably pass on CanExecuteChanged from the command it wraps. Anything that subscribes after the inner command is assigned, such as controls bound later, never hears about changes. Their enabled state then goes stale. All current and future subscribers should be notified.

Right now OnCommandChanged subscribes the inner command's CanExecuteChanged with commandRef.CanExecuteChanged, which is the delegate value of the reference's event field at that moment. That is a snapshot. It is null if nobody has subscribed yet, and otherwise it is a fixed multicast list. Anyone who subscribes to CommandReference afterwards is never wired to the inner command. Unsubscribing from the old command with the same field value also fails to remove the handlers that were really attached if the list has changed since, so stale handlers can remain on the old command.

The fix is a stable private instance method that reads CanExecuteChanged when it is invoked and raises it with this as the sender. I subscribe that method to the new command and unsubscribe it from the old one. Because it is the same method on the same instance, removal matches exactly. Copying the handler into a local before the null check avoids a race with unsubscription. A test should subscribe to the reference after setting Command, raise the inner event, and check that the handler fires with the reference as sender. A second test should swap commands and check that the old command no longer triggers it.